When the start page is one that hides the main window's menu, tabs and status bar, such as the kiosk screen, closing it leaves the window bare, with no menu to get anywhere. Also, after a user logs out and someone logs in again, the start page does not open the way it does when the program first starts. Closing the last page should bring the whole window back, and each new login should open the start page as at startup.

At present, removing a page from the workbook takes it out of the page list and out of the notebook, and nothing else happens. The view profile (whether the menu, tabs and status bar show) is probably applied when the notebook reports a change of page. When the last page goes, the notebook reports no change, so a profile that hid the menu stays in force on an empty window. I want the page-removal path to call ApplyViewProfile(null) on the main form once the list is empty. Handling it there covers every way a page closes. The main form may be unset, so the call uses a null-conditional.

The second problem is on login. RefreshUser sets the user label and the restrictions, but it never calls InitializeStartupPage. A user who comes back after ChangeUser therefore lands on an empty workbook, not the configured start page. I'll have RefreshUser call InitializeStartupPage after RefreshRestrictions, so the new user's restrictions are in place before the page opens. I still need to check how InitializeStartupPage behaves when the page is already open or when no start page is configured.

The test runs Main, enters an empty password, and cancels the set-up dialog. It sets StartupPageClass to the kiosk screen and checks that MainMenu.Box is hidden. It then closes the page and checks that PagesCount is zero and the menu is visible again. Next it calls ChangeUser, logs in once more, and waits for the current page to be a KioskScreen. Finally it quits and waits for Main to return.